The `SetDay` method on the daily reward slot names its day parameter `x`. Nothing in that name says it is a zero-based day position, and readers have to rely on the doc comment to learn it. The parameter should have a self-describing name so the off-by-one display logic is obvious at a glance.

Right now `SetDay(GameConfig.DailyReward reward, int x)` resets the slot's visuals: it turns the amount banner on, sets the background to `uncollectedColor` and the label colour to `textColorFutureDays`. It then writes the label as `Loc.Get(222)` followed by `x+1`. The doc comment carries the whole meaning of `x`: it is zero-based, and slot 0 shows as day 1. I want to rename it `dayIndex` so the name says it is an index and the `+1` reads as an index-to-display conversion. I'll update the doc comment to use the new name too. Behaviour stays exactly the same.

Renaming a positional C# parameter doesn't break positional callers. Any caller that uses a named argument `x:` would break, though, so I still need to search the project for those. A rough check is enough to pin it down: the label still reads day 1 for index 0, day 2 for index 1, and so on.